The view-port setup and update code refers to the origin vector as Vector22.Any, a name that does not say what the value is. Elsewhere in the drawing code the origin is now called Vector22.Zero. This file should use that same name, so a reader sees right away that resets and the translate check use the origin.

Right now the reset block sets interpolationMode to Vector22.Any and CurrentPosition to (Point)Vector22.Any. The update path then applies Animator.Translate(interpolationMode) only when interpolationMode differs from Vector22.Any. The intent is clearly "no offset": start at the origin and skip the translate when nothing has been set. The name Any is unclear, though. It reads like a wildcard rather than a concrete value. The emitter, effect and cell-style code now compare against Vector22.Zero, and the drag code against Point.Zero, for the same purpose. I'll switch all three uses here to Vector22.Zero rather than keeping Any alongside it, so each default and its matching check use the same name.

One thing I need to confirm is that Any really holds the zero vector. If it doesn't, then this is a behaviour change for the default translation, not just a rename. After the change, the reset value and the != check in the update must still name the same constant, or a freshly reset view port would always translate. A test should reset the view port and assert that CurrentPosition and interpolationMode are zero. It should also check that the animator stays at identity when interpolationMode is zero and Speed is 1, and that a non-zero interpolationMode does produce a translation. Other files still referencing Any need a look.